The multimedia menu's TV page always shows an empty row. Channels from the tuner list in DATA\TV\TVChannels.xml and the IPTV channels enabled in the [IPTV] settings never appear there. The page should list the tuner channels first, then the enabled IPTV channels. Choosing a channel should play its URL in the media player, as radio stations already do.

Today vp(tag, flag) clears the list with GameList.a(), puts the default empty-row string into row 1 and sets AppState.oo to 1, so nothing can be picked. I plan to follow how [Radio] names its stations. First I read the Channel elements of TVChannels.xml, taking the Name and Url attributes. A missing or broken file is swallowed rather than fatal, because most setups probably have no tuner. Then I loop n from 1 to 20 over [IPTV] enabled_n and add name_n and url_n for each enabled one. Entries without a URL are dropped. A row with no name falls back to its URL. Each row gets its e and p set to the name, d set to the URL and s set to "play", which I expect ENTER to hand to the player in view 400. That last part is worth checking. When no channels remain, the empty row stays and oo is 1.

The test needs to pin down three things. The tuner channel comes before the IPTV channels. Disabled IPTV entries are skipped. Pressing ENTER on the second row plays the enabled IPTV URL, which the WMPLIB_RECORD file records as "URL …\nplay\n".